The helpers in MIROVIA.Fun that build a SQL Server connection string, or hand back a SqlConnection, each store the result in a local variable before returning it. The extra step adds noise. These small helpers should return the built value directly, with no change in behaviour, so they read more cleanly.

Right now GetSQLConnStr(strServer, strUser, strPWD, strName, nTimeOut) joins the catalog, data source, password, user ID and "Connect Timeout =" pieces into strSqlConn, then returns it. The method that builds a connection from the member fields (m_strDBName, m_strDBServer and the rest) does something similar. It builds strSqlConn, wraps it in a new SqlConnection held in sqlDBConn, and returns that. Neither temporary is used for anything else. The same pattern, with a local called strRet, is in the matching GetSQLConnStr in another file of the namespace, so I am tidying both.

I will return the expressions directly. In the member-field method I will leave strSqlConn in place, its empty-string start included, and only drop sqlDBConn, so the change stays minimal. The concatenation order and the text of each key must not change. That includes the odd space in "Connect Timeout =". No caller should see any difference. A test should check that GetSQLConnStr gives exactly the same string for fixed inputs, and that the returned SqlConnection carries the expected ConnectionString.